The Book's camp check is tied to an old state enum. That enum no longer fits now that the Book holds pages on separate sides. The member overview still has to tell camp mode apart from camp defence and adventure mode, so that clicks choose the right member index.

Today MemberOverview.OnClick, and the second branch further down that skips the active combatant, decide which index to pass to the callback. They test whether Book.state is Book.BookState.camp. If it is, they use partyManager.GetCombatantNumber(activeMember, true). Otherwise, if adventureManager.IsCampDefending() holds, they use GetGuardNumber. The Book is being reworked around sides with their own page states, and the old camp value is going away. "In camp" is now expressed as Book.State.none, meaning the Book is not in an adventure or defence mode.

I keep the branch order and the index lookups exactly as they are and only swap the condition. The same swap goes into GuiOverview's UpdateData, its non-scrolling update, and its level-up progress refresh, so overview and member clicks agree on the mode. I could query the side's BookStates instead, but that is a different enum describing pages, not game mode. A test should check that in the none state a click reports the combatant number, and in the defending state it reports the guard number.